Equality checks across the generated Ebx types compare CString fields such as DebugName, Name, ParameterName, VariableName and RootPath by first converting each side to a plain string. This pattern is repeated by hand in MeshComputeRuntimeBuffer, MeshComputeRuntimeNode and many other types, and it bypasses whatever equality CString defines for itself. CString fields should be compared with the type's own equality, written the same way everywhere. Two values holding the same text must still count as equal, and null names must behave predictably, so that Equals agrees with the hashing and with CString's own semantics.

Today, MeshComputeRuntimeBuffer.Equals and MeshComputeRuntimeNode.Equals compare DebugName with `(string)DebugName == (string)other.DebugName`. Every comparison goes through CString's string conversion, and the result is a text comparison. The other fields are unaffected. The index lists are compared by reference, VertexElement is compared through object.Equals, and the enums and scalars use ==. The same cast-to-string idiom appears in GeneratedTextureHandleParameter, LightStaticState, RuntimeParticleDataBuffer, CraniumThumbnailConfig and others, so this is a codebase-wide habit rather than a one-off.

I want to drop the casts and write `DebugName == other.DebugName`, letting CString's own equality decide. This only keeps the text-comparison meaning if CString defines an == operator between two CStrings that compares contents. Without one, the plain == would silently become reference equality, and distinct instances with the same text would stop matching. That would contradict the comments that promise text comparison. Before changing anything I need to confirm that the operator exists and how it treats null on either side. Going through the string conversion probably also makes null handling depend on the implicit operator, which is another reason to prefer a single well-defined comparison. I am keeping the list and PointerRef comparisons exactly as they are, because that is not what this change is about.

The change has to be applied consistently across all the Ebx types that use the pattern, including the `!=` form in RimeScreenImplStaticState. In one GetHashCode, the `(object)` cast before calling GetHashCode on FullScreenSafeArea is redundant and can go. Calling GetHashCode on the list itself still hashes by reference, as its comment says. The nearby comment in MeshComputeRuntimeNode still describes DebugName as compared through its string conversion, so it probably needs rewording to say it is compared by CString equality. I also need to check that each type's GetHashCode hashes the CString in a way that agrees with its ==, so that equal objects still produce equal hashes.

A test should build two buffers and two nodes whose DebugName values are separate CString instances with identical text, and assert that Equals returns true. It should also cover differing text returning false, and both names null as well as one name null, so the null behaviour is pinned down. Equal objects should also produce equal hash codes.